Saving a user from the user panel cannot yet tell which parts of the record the operator actually edited, and it does not store the site's own user-defined fields at all. Every save should recognise, section by section (basic details, card, third-party access, face templates, payment, leave and suspension, shift), whether what the panel now shows differs from the record as it was loaded. Only real edits should count, not stray whitespace or an empty versus a missing value. The custom fields the site has configured should be written back to the user's settings so they survive the next load.

Today the panel loads a user into objUser and objUserInfo and fills the controls, such as txtUserID, from them. The save flow is meant to run a series of Check*Changed steps and then persist the user-defined fields, but those steps have no bodies. So the panel cannot decide which sections need writing, and whatever the operator types into the custom fields is lost. I want each check to answer one narrow question: does this section of the panel differ from what was loaded?

The comparisons all have the same shape. A control value, either Text or EditValue (which may be null), is compared with a stored string (which may be null). I am putting that into one small helper, Differs, instead of repeating null checks and Trim calls in every check. It turns a null shown value into an empty string, trims both sides, and compares them as strings. Trimming matters because the stored fields and the text boxes can disagree only in leading or trailing spaces, and that should not count as an edit. For the marital status and religion combos I compare against iMaritalStatus and iReligion rendered with ToString. That assumes the combo's EditValue renders the same way, which I probably need to confirm against how the combos are bound.

Some sections need their own rules. The card check reads objUserInfo.sCardNo instead of objUser. The face check compares txtFace with a fresh count from clsSQL.User_CalcCountFace, so it reflects the database and not a cached value. Leave and suspension cannot use plain string equality. Suspension counts as on when sSuspendedDate is non-empty, and that is compared with chkSuspended.IsChecked. Expiry is normalised on both sides to yyyy-MM-dd, so a time-of-day part in the stored value does not register as a change. An empty picker and an empty stored date both become an empty string.

Custom fields are saved by walking clsSQL.User_GetUserDefined in the order it returns rows. That is the same order the load uses to assign slots, so slot i, counting from 1, maps to Get_Txt, Get_Cbo, Get_Chk or Get_Dat depending on FIELD_TYPE. A combo stores its EditValue, or empty when it is null. A check box stores "True" or "False". A date stores yyyy-MM-dd, or empty when the picker is blank. Any other type stores the trimmed text. Each value goes through clsFuncs.UpdateUserSettings under the field's FIELD_NAME. I dispose the DataTable with using. The position-based pairing is fragile: if the load ever orders or filters the rows differently, values would land under the wrong names, so the two need to stay in step.

There are edge cases to watch. If sExpiryDate is null rather than empty, the empty-string test does not catch it and it goes to Convert.ToDateTime. A malformed stored date would throw there, which still needs a look at what the database can hold. The face count relies on User_CalcCountFace returning something comparable as a string.

Tests should cover these cases. A freshly loaded, unedited panel makes every check return false. Whitespace-only edits and a null combo against an empty stored value are not changes. Ticking suspension or moving the expiry by a day is a change, while the same date with a different time is not. Saving custom fields writes one setting per configured field, with the value formatted as its type requires.